Winning a level currently records only the unlocked level count. It records nothing about how well the player did. The level selection screen needs a per-level star rating based on the time left when the level is won, so it can display stars. Replaying a level slower must never lower a rating already earned.

When a level is won, GamePlayScript bumps totalLevels only if the player is on the newest level. It then shows the reward, 1000 plus 10 per coin. No record of performance is saved, so the level selection screen has nothing to show as stars. I'll compute stars from currentTime against totalTime: more than two thirds left gives 3, more than one third gives 2, otherwise 1. I'll store the result under "Level" + currentLevel + "Stars". The boundaries use strict greater-than, so landing exactly on a third drops to the lower count. totalTime may be an integer, in which case the divisions truncate, and that is worth checking.

Unlike totalLevels, this save can't be gated on being the newest level. A replay of an old level still has to be able to improve its rating. So I'll write only when the new count beats the stored one. An unset key reads as 0, so any first win writes. Tests should pin down several things: a fast first win saves 3 stars and lights the level's third star image on the selection screen. A slower replay leaves an existing 3 untouched. The same slower run over a stored 1 saves 2.